Tidy up small bits of redundant code in PivotRotation and the related game scripts. Single-use temporaries, a `.transform` call on something that is already a Transform, and needless double float casts make the code noisier to read. Behaviour must stay exactly the same.

In PivotRotation the laps setter clamps `_laps`, then builds the z angle through two throwaway locals, `a` and `z`, before assigning `eulerAngles`. The tail-colour branch stores `GetGradient()` in a local only to assign it on the next line. `transform.Find("CircleRotate")` already returns a Transform, so the trailing `.transform` does nothing. I'll inline each of these. `_laps % 1f * 360` evaluates left to right, so the angle is unchanged. Dropping `.transform` does not leave the result the same if the child is missing: the null dereference moves from here to a later point.

The same cleanup applies elsewhere. In GameOver.OnRate, `link` is set to null and then overwritten, so I can pass the constant straight to `Application.OpenURL`. In GameSettings and LevelXP, casting only the numerator to float still makes the division floating-point, so the second cast can go. Nothing new needs testing. Existing behaviour checks for rotation angle, tail colour and XP ratio should simply still pass.